The static text fields in App are named constantText1 through constantText14, with folderNames and fileNames beside them. None of these names says what the value is for. Someone reading the side menu setup cannot tell which image style a menu item gets. The fields should get names that describe their purpose, such as binding paths, registry key parts, image style keys and default material names. Behaviour must stay the same.

In this file, each side menu item gets its image style by looking up Resources with a static App field. Reinforcement uses constantText10, Issues uses constantText11, Calculation Note uses constantText12 and Settings uses constantText13. The label next to each lookup is the only hint of what the key means. The same opaque naming runs through App. The code that uses them shows constantText1 to constantText7 are two-way binding paths for the side menu selectors, and 8 and 9 build a registry key. The title code uses 14 as a separator. folderNames and fileNames actually hold the default concrete and steel material names. So I'm renaming rather than restructuring. The values are still assigned only in the static constructor, so their content and their readonly state don't change.

Here the work is four substitutions: reinforcementImageStyleKey, issuesImageStyleKey, calculationNoteImageStyleKey and settingsImageStyleKey. These have to match the new declarations in App exactly. The binding setup, the registry key getter, the window title code and the default materials code need the same renames, and the static constructor that assigns the values probably needs a look too. A test should build the side menu and check that each item still resolves to a non-null Style. It should also check that the registry path and the window title come out unchanged.